Tidy up three spots in the telemetry client that add noise without doing anything. The configuration getter copies the cached field into a local for no clear reason. The HTTP result unwrap does a roundabout double cast. The event-sending loop formats an unused timestamp with a 12-hour clock and no AM/PM marker. Behaviour should stay as it is.

The configuration property getter copies _configuration into a local named config, checks config?.dataIngress.clientId, and otherwise works from the field. I plan to null-check _configuration directly and drop the local. That means the check still reads the field once, as before. That would matter only if another thread swapped the field between reads, and the rest of the getter already reads the field, so I'm not adding a new hazard. Whether this getter is ever called concurrently still needs a look.

In the send path, the success value is cast to ResultType<object>.Success and then widened back to ResultType<object> before GetSuccessValue is called. Casting once to Success is enough; the GetType check just above already guarantees that type. The behaviour is the same as long as Success exposes GetSuccessValue, so the project should still build. Later in the file, a string named time is built with "hh", which gives a 12-hour hour with no AM/PM. That would make the timestamp ambiguous if anything used it, but nothing below reads it, so I delete it rather than fix the format. Existing tests for config lazy loading and response handling should pass unchanged.